In the arena panel code, the eidolon and reward loops each declare a local named `obj` for the cloned item. The same generic name is used in many other UI helpers, which makes the code harder to read and search. Give these locals names that say what each one holds. Behaviour must stay exactly the same.

Right now the eidolon loop clones `mEidolonItem` under each `mEidolonPosObj[i]` into a local `obj`. It zeroes the clone's local position, activates it and initialises its `ArenaEidolonItem` with `equips[i]`. The reward loop clones `mRewardItem` under `mRewardParent` into another `obj` and refreshes its `KnapsackItemController`. Each `obj` is scoped to its own loop body, so there is no real clash, only an unclear name. I am renaming them `eidolonObj` and `rewardObj` to match the other renames away from `obj` in this change, such as `itemObj` and `panelObj`. Renaming both to one shared name would bring back the vagueness.

This is a purely local rename. I need to replace every use inside each loop body: the position, `SetActive` and controller lookup for the eidolon clone, and the controller lookup for the reward clone. The template-hiding code and the comments around the loops stay as they are. Nothing outside these scopes refers to these locals. A compile plus a quick check that the eidolon and reward items still appear and refresh is enough; no new test is needed.